When a query navigates through a reference to an entity and names a member that exists only on a subclass of the declared type, the generated SQL looks the member up in the base entity's table. The column is not found, so a guessed lowercase name is used against the wrong table. Such paths should read the value from the table of the subclass that actually declares the member.

Today the subquery builder picks a map from `leftType` when it is an `Entity` class, or from `Entity` otherwise, and calls `map.Find(member)`. If that returns null, the code falls back to `member.ToLowerInvariant()` quoted, and selects it from `map.QualifiedName`. For a member declared only on a subclass, that means selecting a column that does not exist in the base table. The special `%` members map to `id` and must keep that behaviour, so I only try a fallback when the column is missing and the member does not start with `%`. In that case I search the entity subclasses of `leftType` and take the first one whose map has the member, then switch both `map` and `column` to it. The `Target` handling then works unchanged from the new column.

To find subclasses I scan the loaded, non-dynamic assemblies, tolerating `ReflectionTypeLoadException` by keeping the types that did load, as the registry's type lookup already does. "First match" is a choice: if two sibling subclasses declare the same member, the first one found wins, which is probably ambiguous, and the scan order is not guaranteed. The scan also runs on every such miss, so caching may be worth it later. A test should pin down that a subclass-only member reads from the subclass table, that `%` members still give `id`, and that an unknown member still falls back to the lowercase name.